The split-tunnel setup calls helpers whose names mislead. In blacklist mode it calls one named "exclude" and in whitelist mode one named "include", which reads backwards. The IPv6 fallback for the VPN and default adapters calls a generic "set int property". Anyone auditing which traffic bypasses the tunnel cannot tell from the call sites what happens. The names should say what each step does, with behaviour unchanged.

In the split-tunnel branch, the blacklisted case calls AddExcludeRule for the IPv4 and IPv6 addresses, and the whitelisted case calls AddIncludeRule. From the mode each one serves, the first probably binds the listed processes to the given address, and the second binds everything except those processes. The include/exclude wording points the other way, which invites a wrong "fix". When there is no default gateway or no IPv6 address, SetIntProperty is called with the VPN adapter index and then the default adapter index. That name says nothing about intent, and the branch is probably there to block IPv6 on those interfaces. I will name the helpers after those actions rather than add comments at each call site, because the names also appear wherever the helpers are declared or used.

This is a rename only. Arguments, call order, and the rule that state is set only after all rules are added all stay as they are. The neighbouring firewall helpers for DNS permits and IPv6 port rules are being renamed in the same way. I still need to check for any other callers or reflection-based references to the old names. A test should confirm that the rule manager gets the same calls with the same addresses and adapter indices in both modes, including the IPv6-missing branch.